Enemy endurance at spawn breaks when the player's attack upgrade is at its starting value. The spawn code divides by DataManager.instance.AttackLevel, and that value starts at 0 (shown to the player as level 1). At that level the stagger threshold becomes infinite or nonsense. A fresh player should get a sensible endurance, 500 times the prefab value at the first stage. The value should then shrink smoothly as the attack level rises.

When an enemy spawns, GameManager sets AI.Indurance to 100 × (StageIndex + 5) / AttackLevel × the prefab's Indurance. The comment next to it says AttackLevel must not be zero. But AttackLevel is stored zero-based, with 0 shown to the player as level 1. So a new save divides by zero. In float math that gives infinity, because the prefab value (0.1 in the prefab builder) is positive. AI.EnemyGetDamage compares IsEndure against Indurance, so enemies would never stagger. I could clamp AttackLevel to at least 1, but then levels 0 and 1 would give the same result and the curve would be flattened. Dividing by AttackLevel + 1 keeps the stored value as it is and matches the displayed level. At StageIndex 0 and stored level 0 this gives 500 times the prefab value, which is what the comment will say.

This shifts every later level by one, so endurance gets a bit lower overall. That is probably fine, but it needs a balance check. Other places that read AttackLevel may make the same one-based assumption and are worth a look. A test should pin down: a finite value of 500 × prefab at stage 0 and level 0, that doubling the displayed level halves the value, and that an enemy at level 0 staggers once its accumulated damage reaches that threshold.